The video playback path wants to push decoded frames onto a video shape on the media canvas. The shape needs a decoder position, a content type, a time span in which it shows live frames, and optional copyright text. It must also accept each frame with the same chroma keying as its own frames and then relayout. Today the shape offers none of this, so live playback onto the canvas cannot work.

The playback loop takes each frame for a shape. If mvs.UseCopyright is set, it writes mvs.CopyRightText onto the frame through VtUtil.RenderCopyright. It then calls mvs.RenderWarpTrasparentImage(frame) and mvs.Invalidate(). The video shape class has none of these members yet, so that loop has nothing to call. I'll add a small "live frames" region to the class. Id defaults to -1, meaning no decoder. Type defaults to Image. Interval is a read-only TimeInterval whose setters adjust Start and End. UseCopyright and CopyRightText are plain properties. RenderWarpTrasparentImage casts the frame to Bitmap. It runs _ChromaKey.Render only for KeyGreen or KeyBlue, so live frames are keyed the same way as the frames the shape decodes itself. It then assigns Image. Invalidate reuses UpdateBounds(null) rather than adding a new layout path.

Edge cases: a frame that is not a Bitmap is still shown, just unkeyed. Disposing the previously held Image is probably worth a look. Since VideoTimeline.Util now has real contents, its empty namespace placeholder goes. The loop's bare FontStyle gets fully qualified, probably to avoid a name clash. Tests should check the default Id of -1 and keying only for green or blue. They should also check Interval.Offlimits at its inclusive bounds.